When a ward cabinet (tủ trực) issues stock to an inpatient, looking up the goods already issued against a given issue voucher number comes back empty. Quantities issued from the cabinet should appear per voucher so returns and deductions can be checked against them.

The query behind GetHoangHoaDaXuat_THEO_SOHD filters by mahh, mabn, makh, tutruc, sohdx and noitru = 1. It also requires loaixn = 'nkt'. The existing test flow saves a cabinet issue, and GetTongXuatTruTra already reports 8 for T1. Yet this per-voucher lookup matches no rows, because cabinet issues are probably stored under a different loaixn, presumably 'ttt'. The other filters look right, so the cause is the transaction-type constant. The fix is to switch that filter to 'ttt', not to drop it. Dropping it would let other movement types with the same sohdx leak into the result.

I still need to check whether any caller relied on the 'nkt' rows. The test should pin down that, after the save, the lookup for T1/BA1/BN1/DT1 in TT01 with voucher XB1 sums toncuoi to 8m, matching GetTongXuatTruTra.